The level debug page does nothing right now. It has no name and no category, so it never appears in the debug menu, and its body draws nothing. Testers need it to show the current level index, the number of tries and the level time (current and total). They also need a way to jump to a typed level number and to step to the previous or next level. The page should only be offered when the level system is enabled and a level manager exists.

At present LevelDebugMenu returns null from GetUIName and GetUICategories, has an empty OnDebugGUI, and IsMenuUsable returns false. The debug menu therefore has nothing to list. I'll name the page "Level" and put it under the "Game" category. For usability, the page should require that LevelSettings.Instance.UseLevelSystem is set and that MelreRenShortcuts.LevelManager is not null. The manager is only created when the level system is on, so checking both prevents a null dereference when the GUI draws.

The GUI reads CurrentLevelIndex, LevelTryAmount, LevelTime and LevelTotalTime from the manager as labels. For the jump field, I'll keep the typed text in m_levelToLoadText and coalesce null to an empty string, because TextField needs a string. Input is only acted on when it parses as a non-negative int. Previous is guarded so it never goes below zero. Next has no upper bound, and that is probably fine because the settings have a loop index for levels past the list.

Every load goes through one small helper. It sets CurrentLevelIndex, which also resets tries and total time, and then calls LoadCurrentLevel, so the load behaviour stays inside the manager. A test should check the name and category, that the menu is unusable when the level system is off, and that Load, Previous and Next move the index and reset the tries. It should also check that Previous does nothing at index 0 and that invalid input is ignored.